A stamped payroll CFDI can list the same concept under both Percepciones and Deducciones. For example, deductions like ISR or IMSS show up as perceptions, or the Sueldo perception shows up as a deduction. Each concept should appear only under its own type, so the receipt is correct and its totals can be trusted.

Right now the loop that writes perceptions only skips rows whose SAT type is "022", "023" or "025", which go to the severance node. It never checks A223TimNominaConceptoTipoConcepto. The deductions loop writes a Deduccion for every row it reads, with no filter at all. So any concept row the cursor returns can end up in the wrong node, or in both. The queries themselves may filter by type, but that still needs a look. The smallest fix is to guard each writer on the concept's own type: "P" for Percepcion, combined with the existing severance exclusion, and "D" for Deduccion. The Deduccion block moves inside the check, and readNext stays outside it so the cursor keeps advancing. The Importe calculation stays as it is.

The totals computed elsewhere may still add up rows of the wrong type. I should check that. For the test, in the payroll stamping test, after the existing Sello check, I collect the Concepto attributes of the nomina12 Percepcion and Deduccion elements. The test pins them exactly: only "Sueldo" among perceptions, and "ISR" then "IMSS" among deductions.